The event handlers in the clash viewer palette have names that do not match the events they handle. A handler named for a plugin being "not supported" runs when a feature plugin's ribbon is enabled. A handler named for the palette being "hidden" runs when Purge Clashes is clicked. Other handlers have vague generic names, and two backing fields carry numeric suffixes. This makes the wiring hard to follow and easy to break. Each handler and field should be named for the event it actually serves, with no change in behaviour.

Right now the palette wires plugin and viewer-control events to methods whose names describe something else. For a feature plugin, OnRibbonEnabled goes to OnPluginNotSupported and OnRibbonDisabled goes to OnPluginUpdated. For a document-management plugin, the same two events go to OnPluginLoaded and OnPluginUnloaded. On the viewer control, OnPurgeClashesClicked lands in OnPaletteHidden and OnSelectConfigurationClicked lands in OnPaletteShown. Several more handlers have names like CclashEventsHandler, CupdateDataHandler and CdeleteCommentsHandler. The two fields checked and invoked inside the visibility handlers are clashViewerHandler18 and clashViewerHandler10, and those names say nothing about what they are. Anyone reading the Startup and Shutdown blocks has to trace every method to learn what it does.

The fix I want is a pure rename. Each handler gets the name of the event and source it serves. The feature-plugin and document-management ribbon handlers get separate names, and each viewer-control handler is named after its control event. The two fields become filterChangedHandler and selectedTabPageChangedHandler. Method bodies stay as they are. I could instead reroute events to different, better-named methods. That would mix behaviour changes into a cleanup, and this code runs inside AutoCAD, where regressions are hard to catch. So I keep it to names only. I also leave the existing comments and the detach-then-attach pattern alone.

The real risk is in how subscription works. The feature-plugin branch detaches each handler before attaching it again, and Shutdown detaches the ribbon handlers. Both depend on the delegate passed to -= naming the same method as the one passed to +=. If one site is renamed and another is missed, the build may still succeed when an old method name survives somewhere. Unsubscription would then silently do nothing, and handlers would fire twice or outlive the palette. Every subscribe and unsubscribe site has to move together. That includes the palette's setup block and the teardown block that unhooks each viewer-control event.

One edge case is the old name CvisibilityChangedHandler. It is overloaded: one version takes DataObjectEventArgs and the other takes ControlEventArgs. After the rename they become two distinct methods, OnClashFilterChanged and OnControlVisibilityChanged. The control's OnVisibilityChanged subscription then resolves to the ControlEventArgs version by name rather than by overload resolution. I still need to find where the DataObjectEventArgs version is subscribed and point it at the new name. The field renames also reach past this file. The field declarations, and probably the public events they back, live in other partial files and need the same update.

The same cleanup runs through the other partial files. The document event wiring pairs CommandWillStart with OnCommandEnded and DatabaseToBeDestroyed with OnDocumentCreated. Those handlers should become OnCommandWillStart and OnDatabaseToBeDestroyed, on both the attach and detach sides. The plugin handler definitions elsewhere must be renamed to match the new names used here, or this file will not compile.

For verification, a clean build is the first check, because any missed definition shows up as a missing symbol. Beyond that, a test should cover two things. Running Startup twice for a feature plugin should leave each ribbon handler attached once, so raising OnRibbonEnabled invokes it exactly once. After Shutdown, raising OnRibbonEnabled or OnRibbonDisabled should invoke nothing. For the viewer control, a test should raise each event and confirm the same code runs as before. For example, a comment edit should still set ClashResultsBase.SaveRequired, and a visibility change should still pass e.IsVisible through selectedTabPageChangedHandler.